The market-depth menu item in the positions grid opens the "super" market-depth window, while other entry points, such as the new watchlist's super market-depth event, are being moved to the standard market-depth window. It should open the standard window too, so users get the same depth view everywhere.

Today the ToolStripMenuItem8 handler in UCZPositions takes the symbol from cell 1 and the market from cell 2 of the first selected row of UltraGrid2. It resolves a ticker ID with GetTickerID, then calls Start_MDPSuper with that ID, symbol, market and 1. The watchlist's SuperMarketDepthEvent handler is changing from Start_MDPSuper to Start_MDP with the same arguments. The positions menu is another caller of the super window, so it should switch the same way to keep behaviour consistent.

Start_MDP probably takes the same four arguments, since the watchlist swap keeps its arguments unchanged. So I only replace the call name and leave the ticker lookup and the Try/Catch logging alone. I should still look for other Start_MDPSuper callers. A test should select a position, click the menu item, and check that the standard depth window opens for the right symbol and market. It should also check that an empty selection still ends in the logged exception path and does not crash.